Every test starts the game through the test helper as if in a fresh process, but only the Singleton's instance field is cleared between starts. The game and its plug-ins keep other statics too, such as window and manager instances, settings and language state. These leak from one test into the next, so tests that open the settings window or change the language depend on what ran before. Every start should leave all of the game's static state as a newly launched process would have it.

Today Start calls EngineLoop.Reset for the engine's own state, then uses reflection to null out one field, Singleton.instance, and calls that "a new process". Anything else static in the game assembly survives. That includes other singleton-style Instance fields and static flags or caches. The new settings tests open SettingWindowController and switch LangManager's language, so a test that runs after them could see Russian labels or a stale window instance. Nulling fields one at a time by name would mean chasing every static by hand and missing new ones.

My plan is to snapshot, once, every static field in the assembly that holds Singleton, as it stands right after its class constructor runs. On each Start I write those values back. A static constructor on the test helper runs before the first Start. It walks typeof(Singleton).Assembly.GetTypes() and forces each type's class constructor with RuntimeHelpers.RunClassConstructor. Then it records the value of every non-literal, non-readonly static field, declared-only, public or not. Literals can't be set, and readonly fields can't change after initialisation anyway. I skip generic type definitions, since their static fields have no concrete values to read. I also skip types in the UnityEngine namespaces that share this assembly (UnityEngine, UI, Events, EventSystems, SceneManagement, Networking), because EngineLoop.Reset already owns that state. Restoring it from a snapshot could fight with Reset.

One caveat: the snapshot holds the initial object references. Static fields that start as mutable objects, such as a list built in a field initializer, get back the same object, which may have been changed since. Singleton-style fields start null, so they are fine. Tests should check that a language change in one test does not carry into the next, and that SettingWindowController.Instance belongs to the current scene after a second Start.